The "Help" and "Test" tab pages on this PBX editor always appear next to the base tabs, exposing API documentation and an HTTP API tester to every user. They should only be included in builds that explicitly opt into the API help features, and ordinary builds should not show them.

Right now GetTabs appends the base tabs and then unconditionally adds two OzProvidedTabPage entries, "Help" and "Test", backed by GetHelp and GetTest. Those return OzGPC_Api_Help and OzGPC_HttpApiTester. So every build ships these pages and depends on those two classes. The clean way to make them opt-in at build time is a conditional compilation symbol, API_HELP. A runtime visibility setting is the other option the code suggests, since the tabs already take OzVisibility.Visible. But that would still compile in and reference the help and tester classes.

I'll wrap both the tab additions and the GetHelp/GetTest methods in the same #if block. That keeps them in step: without the symbol the methods and their references to OzGPC_Api_Help and OzGPC_HttpApiTester drop out together. The other files in this change probably guard those classes the same way, and project configurations that want the tabs need the symbol defined. Nothing else in this file should call GetHelp or GetTest, but that still needs a look. Builds should be checked both with and without API_HELP. Without the symbol, the tab list should end with the base tabs. With it, the two tabs should appear after the base tabs, "Help" first.